Two text behaviours have no tests guarding them. With a monospaced TrueType font such as DejaVu Sans Mono, only a few glyph metrics are listed, and glyphs beyond them must take the last listed advance width. If that goes wrong, word positions in the PDF drift. Separately, rich content such as a font tag whose size is "12pt" must not abort parsing: the unreadable size should be ignored, the current size kept, and the rest of the text still read. I want tests that pin both behaviours so a future change cannot silently break them.

The PDF tests build text through the helpers `NewStyle` and `AddText`, and both hard-code "DejaVu Sans". To test a monospaced font I give each helper an optional font name that defaults to "DejaVu Sans", so every existing caller keeps its current behaviour. Then I register DejaVuSansMono.ttf under "DejaVu Sans Mono" on a fresh `Document` and lay out "Total 10" at 12 pt. A monospaced font usually lists very few horizontal metrics, and every glyph past them is meant to reuse the last advance width. If the width lookup instead returns zero or reads past the table, the space after "Total" lands in the wrong place. The word "Total " is six glyphs at 0.602 em, so the offset to the next run should be 6 × 0.602 × 12, about 43.34. I assert the page content matches `/F1 12 Tf (ABCDE) Tj 43.34… 0 Td`. The `(ABCDE)` part assumes the generator re-encodes the subset glyphs in order, as the existing assertion for `(A)`/`(B)` already suggests. I match only the leading digits so rounding in the output does not matter.

The second concern is `Text.AddRichContent`. A size attribute that fails numeric parsing, like "12pt", should not throw and should not drop the text that follows. It should leave the current size in place and keep going. I have not checked the exact parse path, so I still need to look at how the size is read. Whatever it does, the test checks the outcome: parsing "Total <font size=\"12pt\">due</font>" produces 9 atoms, so both words and the space between them survive.

I put the monospace check inside the existing Td-offset test, since it asserts the same kind of thing. The rich-content check goes in its own fact because it needs no PDF output, only `Atoms.Size`.